Opening the leaderboard freezes the game whenever the board already has scores. The scores arrive, but the board that includes player names and avatars never comes back, and the game stops responding instead. An empty leaderboard still loads. The leaderboard should load reliably with each entry's score, player name and image, and the caller's completion callback should always fire once the data is ready. The game must not lock up while profiles are fetched. Entries whose profile cannot be found should keep the current "**unk_<id>**" placeholder name.

Right now the LoadScores callback collects the user IDs from `data.Scores` and tries to make the profile fetch synchronous. It takes the only slot of a one-slot `Semaphore`, starts `PlayGamesPlatform.Instance.LoadUsers`, and then calls `WaitOne` again, waiting for the LoadUsers callback to `Release` it. Only after that does it build `Board.List`, set `Board.Origin` and call `callbackAction`. The LoadUsers callback probably runs later on the same main thread that is blocked in the second `WaitOne`, so the release never happens and the thread hangs for good. When `ids` is empty the waits are skipped, which would explain why an empty board still works.

Blocking cannot work on the main thread, so I'll stop waiting and go with the callback style. I'll move the board-building and callback into a local action. The LoadUsers callback runs it after it fills `users`, and the branch with no IDs runs it straight away. Both paths then share one build step, and the semaphore and `System.Threading` import can go. Pushing the wait onto a worker thread is an option, but it would add threading to a Unity API for no gain. In the empty case `users` stays null, but the foreach over `data.Scores` runs no iterations because `ids` comes straight from those scores, so nothing dereferences it. The name lookup and the "**unk_" fallback stay as they are.

One behaviour changes: when there are scores, `callbackAction` now runs from inside the LoadUsers callback instead of the LoadScores one. Callers that expected it within the same stack frame probably won't care, but they are worth a quick check. A test should cover three cases. With several scores, the callback fires exactly once with names and images matched by `userID`. With zero scores, it fires once with an empty list. An ID that has no returned profile gets the placeholder name.